Deleting a selected content from the contents list can fail when the deleted row is not early in the list, for example the third of four entries. It should behave like any other deletion: remove the content and its author links, drop it from the list, and move the selection to the next remaining entry. Otherwise users cannot reliably delete content.

When the current row changes, `dataGridViewContents_changeCurrentRow(int rowIndex)` returns early only if `_dataGridViewContents.CurrentCell` or `_bookDB` is null. Otherwise it goes on to use `rowIndex`. During a delete, the grid probably raises the row change while the data view has already shrunk. The index it passes can then be equal to or past `_dataTableContents.DefaultView.Count`, and reading the view at that index fails. I plan to add one more early return to the existing guard: return when `rowIndex >= _dataTableContents.DefaultView.Count`. The view is the thing being indexed, so it is the right bound to check. A follow-up event with a valid index should then fill in the details for the new current row. Adjusting indices inside the delete handler would be harder to keep correct than bailing out on a stale index.

The existing deletion test only removes C0002, which does not hit this case. I will point it at C0003 instead. The test should pin down several things. The confirmation text should read "タイトル：星の旅 第1巻", "著者：川上花子" and "ファイル：hoshi01.zbf". Both `mst_contents` and `tbl_contents_author` should have no rows left for C0003. The list should become C0001|C0002|C0004. `_labelID` should show C0004.